In the helper that scrapes web items from HTML, the local names mislead readers. The list of all collected items is called `webItem`, and each single item is called `webBlog` even though it can be any item type. The names should say what the variables hold, and behaviour must not change.

The method loads the HTML and finds every element whose class attribute contains `divClass`. For each block with a non-blank `title`, it builds a `WebItem` from the outer HTML, the item type and the decoded title. It then deletes all stored items of that type and saves the new ones. The collection is named `webItem` in the singular, and each element is named `webBlog`, although nothing restricts it to blogs. The `foreach` over `webItem` reads as iterating a single item. I am renaming the list to `webItems` and the element to `webItem`, which frees that name now that the list has moved to the plural.

The change is purely local, so callers, the database calls and the matching rules stay the same. That includes the substring class match and the direct-h2 title check. The related files are getting similar renames for clarity, though not all are local, since the public method `GetwebItem` becomes `GetWebItem`. A test only needs to confirm that the same items are still saved, and that an empty match still empties that type.